When the boxing bag drill ends, the countdown can briefly show a negative time. The end-of-training summary also receives the on-target hit count twice, so every punch thrown is never reported. The timer should stop at zero, and the summary and saved stats should count all punches separately from on-target hits.

Each frame while input is enabled, the timer sets timerDown to 30 - elapsedTime and then formats it into timerValue. On the frame that crosses the end, the value is already below zero, so the label can show a small negative number. I will clamp with Mathf.Max before formatting, not after. That way the label never sees the negative value. The end check still uses timerDown <= 0, which a clamped zero satisfies, so the drill still finishes, and finishedTraining still keeps the ending to a single run. The running scene's timer should get the same clamp.

The second bug is in the SetPanel call, which passes hitsOnTarget as both of its first two arguments, so totalHits is lost. The first argument should be totalHits. It probably feeds the lifetime total, with the second argument feeding the best score and the "You did N hits" text. I still need to check that inside EndTrainPanelBehaviour. The test should tap faster so that some punches miss, making total greater than onTarget. It should then assert that totalHits equals onTarget plus missedHits, that the summary text uses the on-target count, and that the saved boxingBagTotalHits and boxingBagBestScore match total and onTarget.